The battle tests cover only one extreme of the damage calculation's hit roll. They force the target's final dodge rate to a large value and check that a single hit misses and deals nothing. That does not show the roll weighs the caster's hit against the target's dodge correctly. It also skips how dodge actually reaches the calculation, which is from the actor's configured dodge attribute. I want a test that shows hits landing in the share you would expect for no dodge, a moderate dodge and an overwhelming dodge. A miss should still deal zero damage.

The present test, AHitOnATargetThatDodgesWhatTheCasterCannotHitMissesAndDealsNothing, writes ENUM_DEF_DODGE_RATE straight into the target's AttributeCalcCtrl with SetFinalVal and then calls Calc211Componet.CalcValue once. It passes a null skill and SkillPerfConfig.DummyObj, and asserts DodgeOut, zero damage and zero bati. This bypasses the attribute pipeline completely, so it never checks that a configured dodge ends up as the rate the hit roll reads. It also only covers the case where the hit rate is already zero. If the roll compared the wrong quantities, or the dodge component published the wrong value, this test would still pass.

I'd rather drive the value through the real path. I'll set ATTR_DODGE on the target's actor data with SetIntValue2AttrConfig, then call AttributeCalcCtrl.Refresh so the dodge component recomputes from that config. This also means using a real skill and perf row instead of null and DummyObj. I'll take skill 110001 from the caster's skill control and perf 9201 from the res bin data. GameKernel.GetSkillSys() has to run first, because that is what sets up the calculation centre the way the kernel does at startup. Without it the calculation probably isn't ready.

A single roll can't tell one hit probability from another, so I'll loop 200 times under a fixed seed, UnityEngine.Random.InitState(7), and count the non-DodgeOut results. The caster's hit is 100, taken from its fight row. I'll make it a theory with three data rows. Dodge 0 must give exactly 200 hits, so no miss can sneak in. Dodge 100, equal to the hit, gets a band of 70 to 130, which is wide enough for roughly even odds without depending on the seed's exact sequence. Dodge 1000000 may give no hit at all and must give no more than one. On every miss I'll still assert the damage is 0, which keeps the original guarantee about misses.

The test name and the file's header comment should now talk about the hit roll rather than just the dodge branch. I'll add a short comment above the test saying where hit and dodge come from. Nothing outside the test needs to change.